UIVTable, the vertical list of rows, lets callers look up and take out rows only by their string id. Screens that work by position, such as a games list or a roster, cannot reach or delete the row at a given place. Callers need to read the row at an index and remove and destroy the row at an index, with the rest laid out again.

UIVTable keeps two parallel lists, _items and _ids. It already finds a row by id through _ids.IndexOf and returns _items[index]. It also takes a row out by id and hands it back still alive, so it can be reinserted. Rows like TeamMenu's section titles are all added with an empty id, so an id lookup cannot tell them apart, and IndexOf would always hit the first one. Index-based access avoids that. I'll add a getter that returns _items[index] and a remover that drops the entry from both lists, calls Reposition, and then destroys the GameObject.

Both lists must shrink together or the id mapping drifts. I destroy only after Reposition so layout never touches a half-removed row, and I skip Destroy when the entry is null. An out-of-range index throws, as list indexing does, and I keep that rather than hide caller bugs. A test should pin down that after removing the middle row the counts drop by one, GetItemId and the new getter move up for later rows, and the positions close the gap.